The test helper that starts a mission with its recommended techs has to work around a quirk. Today it opens mission 5's pane and exits before opening the wanted mission, because the pane's tech slots only load the saved techs the first time they show. Starting a mission should need only the mission's own button and the prompt's start. Then tests follow what a player really does.

Right now `RaceKit.Recommended` returns four commands. It clicks `CourseSelectHelper.onStartMissionBtn 5`, then `SinglePlayerPane.onSinglePlayerExit`, then the real mission's button, then `PromptTechRecommand.onStartBtn`. Its summary explains why: the pane's tech slots load the saved techs only when they first show, so the pane is warmed up once before the recommendation. That is a workaround for behaviour in the game or the host, not for anything a player does. With the slot-loading order fixed elsewhere, the warm-up turns into noise. Worse, it hides whether the first opening of a pane gets the right techs.

So I cut the list down to the mission's button and the prompt's start, and I drop the sentence about loading from the doc comment. The fix that makes this valid probably lives in the other files that change alongside. I still need to check that whatever loads the techs now runs on the first show. A test should pin that down: a race started straight from a fresh title screen, mission's button then the prompt's start, gets the recommended techs.